The class (guild) screens show system messages from an old, inconsistent set of message types. Joining a full class or applying while already in one uses leftover SMT_ui* entries. All class UI prompts should use the current, descriptively named messages, so players see consistent, correct text.

In UIClassListBehavior, the full-class check fires when _memberCount is greater than or equal to _guildMaxMember. It sends SystemMessageType.SMT_uiGuildFull with _guildName. The already-in-a-guild check treats any GuildName other than string.Empty as membership, null included, and sends SMT_uiGuildHaveGuild. Both are from the older message naming. The rest of the class UI is moving to the newer entries: TheClassIsFull for the full case, and NeedLeaveOriginalClass for the already-a-member case. UIClassJoinButton's create path will use NeedLeaveOriginalClass as well. So these two calls should point at those, and the same wording will then be shown wherever the condition arises.

I keep the conditions exactly as they are. Only the message type changes; full still means at or above the max, and null still counts as being in a guild. TheClassIsFull should still receive _guildName. I need to check that its message text actually takes a name argument. A test should pin that a full class and an existing membership each send the new type and still return true.